The purchase cancellation form calls its load, confirm, clear, toolbar and rollback steps through one-line forwarding methods with opaque short names such as nuh, ntp, nua and nvm. Reading or debugging the form means looking up what each alias forwards to. Callers should use the real step names, and the aliases should go.

In this file, the document-number handler calls nuh to load the purchase order and nug to load the purchase. It calls ntp to confirm when receipt rows exist, and nua otherwise to clear. ShowHeader calls nuc for the toolbar, and BtnCash_Click calls nur. Each of these is a one-line wrapper in another partial of FrmPurchaseCan that forwards to LoadPurchaseOrder, LoadPurchase, Confirm, ClearForm, RefreshToolbar or ShowMainPanel. A comment there maps the short names to the real ones, which shows the indirection buys nothing. I'll call the targets directly and delete the wrappers. That includes nwb, nvo, nvp, ntq and nvm, which have callers in the other partials: ConfirmSaveChanges, the detail loaders and the stock save catches.

Behaviour must not change. The order of the checks on nhz.Count and nno.Count stays as it is, and so do the error messages. Comments that mention nua, ntq or nvm need the real names. I'll keep the other RefreshToolbar aliases (Style, Refreshtoolbar, SetRefreshLevel), since they aren't opaque. A build will catch any leftover caller of a removed wrapper. A quick manual check should confirm that the existing-receipt path still confirms, and the new-document path still clears the form.